The link router (RouteFlow) is being dropped from the library, but this test file still exercises it: its step reporting, its facing-side start and its handling of links with no possible route. Once the router and its related types are gone, the test project will not compile. The wanted outcome is a test suite that builds and passes without the router, while every other test here keeps its current coverage.

Two tests here depend entirely on the router. The first builds a flow with an obstacle between two nodes and sets StartingMethod.FacingSide. It checks that no Step events fire until SendStepEvent is set. Once it is set, it checks that the first reported position is (40, 120), that more than 10 steps are reported, and that the link ends at (40, 120) and (400, 120). The second places a large node over the destination, calls FindRoute, and asserts that the link's first two points are unchanged. Both need RouteFlow, and the first also needs StartingMethod and the Step event arguments. None of that will exist once the router goes, so these tests cannot just be skipped with an attribute. They would still fail to compile, and there is no other routing entry point to point them at. The clean fix is to delete both tests outright.

The tests around them, such as AfEditSizesThePageGridToThePrintablePage and the one that ends just before these, do not touch the router and stay as they are. I still need to check the file's using directives. A namespace that only the router tests used, possibly the one for RouteFlow, would break the build or leave a dangling import. I should also check whether PointF and Link are still used elsewhere in the file. No new test is needed. What matters is that the remaining suite compiles and passes without the router.